The Intelbras device service has its storage base address fixed in code, with the account name baked into a blob host. It also talks to devices at whatever IP sits on the device record. As a result, a deployment can't point avatar references at a different storage location, and device calls can't follow the device's resolved address. Both should come from configurable, central sources so environments can differ without recompiling.

Right now the face-add request builds imgRefUrl by putting Constants.Storage inside a blob host string. The attendance fetch and GetEventImage each build their RestClient base from device.IP plus "/cgi-bin". Other services are moving their hardcoded endpoints onto Constants, which now reads environment variables with defaults. The storage address needs the same treatment, so I'm using the new Constants.StorageUrl. It falls back to the same blob host derived from Storage, so existing setups keep producing the same URL. The path after it stays the same: img-CompanyID, avatars, employeeid-ID and the reference.

For device addressing I'm routing through DevicesService.GetDeviceIp(device) rather than reading device.IP inline. That way any resolution logic lives in one place. I still need to check what GetDeviceIp returns when IP is empty or carries a port. Digest auth still uses device.Username and device.Password. Other device.IP uses in this file probably need the same change, so I'll search for them. Tests should check that imgRefUrl matches the old form when ZENROZA_STORAGE_URL is unset and uses the override when it is set. They should also check that device clients target the address GetDeviceIp returns.